The desktop UI no longer builds against the shared model types. The root view, tools page and monitor pages still use old names for several enum members, a factory parameter and some report-input parameters. These names no longer match what the library probably defines for link kind, restore state, baseline check result, license call-to-action, outage list state and report inputs. The UI should build again and keep the same behaviour: the same connection-type prefill, the same restore availability rules, the same license buttons and the same report output.

In the root view, `ShowQuickOptimizer` defaults its link argument to `PrimaryLinkKind.Unknown` and maps `Wifi` and `DirectEthernet` to the "wifi" and "direct_ethernet" fallbacks. The restore check sets `RestoreState.Untrusted` when `ElevatedDataFolder.Default.IsTrustworthy` is false. It enables restore when the result is anything other than `BaselineCheck.Unchanged`, and it falls back to `RestoreState.CannotVerify` when an exception is thrown. The license handler switches on `LicenseCta.BuyLicense` and `AccountSettings`. The analyze view model is built with an `isSignedIn:` argument. None of these names line up with the model types any more, so the build fails here. The sibling pages fail in the same way.

I'm not adding aliases or reintroducing the old names in the library. I'm moving the callers to the names the types now use. The link kinds become `Other`, `WiFi` and `Wired`, and the baseline result becomes `Matches`. The license actions become `GetLicense` and `ManageAccount`. The factory parameter becomes `canUseFeatures`, which also describes what the lambda returns, `CanUseFeatures`, better than "signed in" did. On the monitor pages, `PrimaryLinkKind.Ethernet` becomes `Wired`. `OutageListState.MonitoringOff` and `Shown` become `HealthCheckOff` and `List`. The report-input records take `MinuteBuckets`, `Health`, `Hours`, `AppVersion`, and `PeriodStart` / `PeriodEnd` for the outage report. On the tools page, the severity switch moves to `Info` and `Warning`.

There are two spots where this is more than a spelling change. First, the restore state set for an untrustworthy data folder becomes `NothingToRestore`. The tools page's default property value also moves to `NothingToRestore`, away from `NotChecked`. So the untrusted case and the not-yet-checked case now share a state. I should check that `RestoreSummary` still produces sensible text for both. `CanRestore` stays false there, as it is today. Second, `Wired` now covers what the quick optimizer called direct Ethernet and what the monitor pages called plain Ethernet. A wired link will therefore prefill "direct_ethernet". That probably reflects how the detector classifies links, but the doc comment still says "direct cable", so it's worth a look.

The error path keeps its shape: if the check throws, the state is `CouldNotCheck` and `CanRestore` stays true. That way a failed detection doesn't lock anyone out of restore. The only change to the enable rule is that it now compares against `Matches`.

Tests should pin down the following:
- The fallback mapping: `WiFi` gives "wifi", `Wired` gives "direct_ethernet", and `Other` or the default gives no fallback.
- A saved connection type still wins over the detected link kind.
- Restore is enabled for every check result except `Matches`.
- The exception path gives `CouldNotCheck` with restore enabled.
- An untrustworthy folder gives `NothingToRestore` with restore disabled.

Beyond that, I'll confirm the rest of the solution compiles, since other callers probably use the same old names.